The user repository in the security repositories layer has accumulated small readability problems that make it harder to maintain than it should be. One query variable is misleadingly named even though it holds a materialized list. The active-token user lookup tests the user's active flag twice. A filter parameter is spelled isACtive. I want this cleaned up with no change to what any of these methods return.

GetUserListByIdList stores the result of a ToList call in a variable named userQuery. By that point it is no longer a query but a list of users, so the name misleads anyone reading the code. In the token lookup, the Where clause checks h.u.IsActive twice. The second check is a leftover and adds nothing to the results. GetUserByFilterAndRoleId takes a parameter spelled isACtive. It is a typo, and it leaks into IntelliSense for callers. The same kind of naming cleanup is probably going through the other repositories too, such as the branch, role and application repositories, so this file should match them.

None of these edits should change behaviour. Renaming the local to users is purely cosmetic. Dropping the duplicate IsActive test leaves the user-active condition still in place alongside the token value, due-date and token-active checks. Renaming the parameter to isActive keeps the positional signature. The one risk is a caller that passes the argument by name as isACtive, because that would stop compiling, so I still need to search the solution for named arguments. Any existing tests over the token lookup and the filter query should still pass. It would help to pin down that an inactive user with a valid token still comes back as null, and that the isActive filter still limits results exactly as before.